Several variable names in the game scripts say the wrong thing. In the main GUI, the field that holds the stored best time for the current level is called `TempTime`, which sounds like a scratch value. Related code has the same trouble, with speed fields named backwards and generic names like `myString`. These fields should get names that match what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the main GUI, `TempTime` is set once, from `PlayerPrefs.GetFloat(Application.loadedLevelName + "Time")` run through `SimpleTimeConverter`. The end screen then shows it next to the `SINA_END_SCREEN_BEST_TIME` label. So it is the saved best time for the level, not a temporary value, and the name hides that. The player input script has a similar problem. The int `maxSpeed` actually holds a running minimum that feeds `cmaingui.MinSpeed`, and the bool `minSpeed` is really a flag for whether tracking has started. I'm renaming the GUI field to `BestTime`, the speed pair to `minSpeed` and `trackingMinSpeed`, and the level-name strings in the menu to `sLevelName`. The RPC parameter `tempsgamemode` becomes `gameMode`.

These are private fields and locals, so a plain rename is enough and needs no accessors or restructuring. I'm leaving the public `MinSpeed` on the GUI alone because other scripts write to it. Renaming the `SetGameMode` RPC parameter should be fine as long as callers match by method name, but I still need to check that. Nothing is testable beyond the project compiling and the end screen showing the same best time as before.